This routine has some leftover noise. Two locals are never used: the copa location string and the row count read back after deleting unprinted HistoricoCopa rows. These probably cause compiler warnings and suggest logic that isn't there. Also, the registo number passed as a BigInt parameter in the MovProduto_Ligacoes lookup goes through an integer helper first. That could distort large values. Tidy this up without changing what the delete or the lookup does.

In the pedido-removal path, `localcopa` is declared with the other copa fields and never read. `ContaRegs` receives `MainMod.drint(cmdTrans.ExecuteScalar())` after the batch that deletes from HistoricoCopa where `JaImprimiu='N'` and selects `@@RowCount`, but nothing checks it afterwards. I'll drop both. The command itself must still run, because the delete is the real work. So I keep a bare `cmdTrans.ExecuteScalar()` rather than removing the call, and I leave the SQL text as it is so the batch behaves the same. Removing the `Select @@RowCount` line would also be fine, but I'd rather not touch the SQL in a cleanup.

For `cmdId`, `@NumRegisto` is declared as `SqlDbType.BigInt`, but its value goes through `MainMod.drint`. Going by the name, that helper probably yields an int. If so, it narrows a value meant to be 64-bit and could mis-convert registo numbers outside the int range. Assigning `numRegisto` directly lets ADO.NET convert it to BigInt. I still need to check the declared type of `numRegisto`. If it is a string or object, the direct assignment relies on the provider's conversion, and I should confirm that is acceptable. Note that the command text shown only uses `@identifica`, so this parameter probably has no effect on that query.

A test should confirm three things: the unprinted HistoricoCopa rows are still deleted, the rest of the removal flow runs as before, and the Origem_Identifica lookup returns the same rows.